UIColor currently keeps each color in one of two forms, RGB or HSL, and tracks which one with a flag. Every member has to branch on that flag. Alpha is stored as a byte in one form and as a fraction in the other. The same visible color can also sit in the struct in two different states. This makes the type harder to read and reason about than its job needs. I want UIColor to hold one plain color value. Tinting and mixing should still work in the HSL color space, and the public surface and results should stay the same apart from rounding.

At present UIColor carries an Avalonia Color, an HslColor and an isHsl flag, and only one of the two color fields matters at a time. The two private constructors each fill one field and zero the other. RgbAlpha reads either the byte alpha directly or Math.Round(hsl.A * 255d), and its setter rebuilds whichever form is active, dividing by 255d on the HSL side. Tint and FromMix both return HSL-backed instances. ToRgb and the explicit conversion to Color convert lazily only when the flag is set. The private ToHsl helper converts the other way on demand.

The need is simplification, not a visible bug. The flag doubles the branches in every member. Alpha crosses between byte and double in two places. Two UIColors that render identically can hold different field contents, which makes default struct equality and debugging misleading. The type's stated job is to tint and mix in HSL, not to be an HSL container, so HSL only has to exist inside those two operations.

My plan is to store a single Color field. Tint and FromMix will convert their inputs with ToHsl, do their arithmetic in HSL as they already do, and call ToRgb on the resulting HslColor before wrapping it. RgbAlpha becomes a direct read of color.A, and its setter becomes a Color.FromArgb that keeps R, G and B. ToRgb stays public for compatibility but simply returns this. The explicit operator returns the stored color. With Math.Round gone, the using for System is no longer needed. The HSL-taking constructor goes, and I should check that nothing else in the project calls it or reads the removed fields.

I considered the alternative of always storing HSL and converting only on output. I rejected it because callers hand in and take out RGB, and RgbAlpha is byte-based, so an RGB store matches the boundary. The cost is that intermediate results are now quantized to bytes. If someone chains Tint into FromMix, or mixes a tinted color again, hue and saturation pass through an 8-bit RGB round trip in between. This matters most for near-gray or very dark and very light colors. There, saturation or hue can drift or collapse, because in such colors hue is weakly determined by the RGB bytes. For theme colors produced once per lookup this is probably acceptable, but it is a real behavioral difference worth noting.

Other edge cases stay as they were. default(UIColor) is still transparent black, because it wraps default(Color). FromMix keeps its hue-wrapping logic, adjusting hueDelta when it exceeds 180 degrees, and only gains the final ToRgb. The ColorInterpolationMode parameter is still effectively HSL-only, as its comment says. Alpha in Tint and FromMix still comes from the HSL alpha computed from the source. It is now rounded by HslColor.ToRgb rather than by our own Math.Round, so any off-by-one difference would come from Avalonia's conversion.

Tests should pin several things. RgbAlpha's setter must change only alpha and leave R, G and B untouched. ToRgb and the explicit Color conversion must return the stored color unchanged. Tint must produce the tint's hue and saturation with the source's lightness and alpha, within one byte per channel. FromMix at amount 0 and at amount 1 must reproduce its endpoints within rounding. A mix across the 0/360 hue boundary must take the short way around. Comparing two UIColors built from the same Color should also confirm that they are equal.